The site scan that reads IIS websites goes wrong in two ways. First, on a site with more than one binding, reading ServerBindings as a single value does not give one "ip:port:host" string, so the port comes out wrong. Second, every direct child directory under Root is listed as its own site, even ones that belong to the root's application. The scan should use the first binding's port and list only children that are real applications.

Right now the code reads `objEntry.Properties["ServerBindings"].Value` and calls ToString().Split(':') on it. Per the existing comment, the binding text has the form "ip:port:host", and the port is the part at index 1. When a site has several bindings, the property holds several values. `.Value` then probably returns an array rather than a string, so its ToString is not a binding at all. The Length > 1 test then falls back to "80" or picks a wrong piece. Indexing the property collection with [0] takes the first binding's string in either case, which matches the stated intent of using only the first binding. I'll apply it in both places where the port is parsed. The "80" default stays for bindings with no colon.

In the children loop, any IIsWebServer, IIsWebDirectory or IIsWebVirtualDir directly under Root becomes a SiteInformation entry. A plain folder or virtual directory without its own application is part of the root's application, so listing it separately is misleading. I'll require `childEntry.Properties["AppRoot"].Value` to be non-null in addition to the schema-class check, and note this in the comment. The scan still looks only at direct children of Root.

A test should cover:
- a site with two bindings, to check the port comes from the first one;
- a child virtual directory without AppRoot, which should be skipped;
- a child with AppRoot, which should still be listed.